When a caller sets CriterioQuery to an expression containing "or", for example "ativo = 1 or tipo = 2", the code lookup filter mixes it with the code match. Rows that don't match the typed code can come back. The caller's criterion should always narrow the code match as one whole condition.

Right now the lookup parses txtCodigo.Text into a long. It starts the filter as "CampoCodigo = codigo" and, if CriterioQuery is set, appends " and " plus the raw criterion. Because "and" binds tighter than "or", a criterion like "a = 1 or b = 2" turns into "id = 42 and a = 1 or b = 2". Any row with b = 2 then matches regardless of id. The fix is to wrap the criterion in parentheses when appending it, so the whole expression is ANDed with the code match. Parsing the criterion or rejecting "or" would be heavier and would break callers who rely on it. Redundant parentheses around a simple criterion do no harm. Empty or null criteria still skip the append.

The same concatenation exists in the selection control under SelecaoDados, so it needs the identical change. Other controls that build a filter this way probably need a look too. A test should give the control a CriterioQuery containing "or" and check that the built filter is "id = 42 and (…)". It should also check that only the row with the typed code and a matching criterion is returned.